The album and composer controller types and their appearance settings sit in the generic fenvavik.iDesk namespace. That mixes the photo-album product with the shared desk infrastructure. Move them into their own album namespace so consumers can find them there. Files that use them must still compile, and stale imports should go.

Right now the controller, state enums and appearance classes all declare fenvavik.iDesk. Every UI file reaches them through that single import. This file also imports Fenvavik.Wiew.Infra.Aplicacion, which is probably unused: the odd spelling of the namespace makes it likely that nothing resolves against it. Once the controller and appearance types move to PhotoProducts.Albums, any file that only has fenvavik.iDesk can no longer see them. So I keep the existing fenvavik.iDesk import, since other shared types probably still live there, and add PhotoProducts.Albums next to it. I do that instead of fully qualifying each use, which fits how the other files are handled.

While I'm in this file I drop the Wiew import. The two moved controller files now import fenvavik.iDesk themselves. Code that names the fully qualified type, like ModeloIDeskComposer, has to switch to PhotoProducts.Albums.iDeskComposerControler. The state enums rename RenderingError to Error, so any remaining references still need a look. The real check is that the solution builds with no unresolved types and no ambiguity between the two namespaces.